The login and permission checks wrap values that already have the right type in extra conversions. The user name and password get ToString, the isCache setting gets re-parsed as an int, and Purview gets re-parsed with a fallback of 1. This noise hides the real types, and the Purview comment describes a missing-value fallback that cannot happen. The checks should read the values directly and behave exactly as before.

The session user is a VALTERO.Model.znUser. UserName and UserPwd are probably already strings, so calling ToString on them adds nothing. The isCache branch sends znConfig.GetConfigInt("isCache") through znConvert.ObjToInt with a default of 0. Its name suggests GetConfigInt already returns an int, so the outer parse is redundant. Whether GetConfigInt itself yields 0 when the key is missing or unparsable still needs a look, because the remaining comment promises that. The permission check parses Purview through ObjToInt with a fallback of 1, and the comment says a missing value keeps the check on. I will read the fields directly, compare Purview > 0 and GetConfigInt(...) == 0, and trim the Purview comment to the rule that 0 or below skips the check.

The edge cases matter. If Purview is a nullable int rather than a plain int, a null would now compare false and skip the check, when before it defaulted to 1. So I must confirm the field type first. Also, a null UserName used to throw at ToString and would now pass null on, so I should check whether that can occur. Tests should cover Purview values 0, negative and positive, and isCache set to 0 and 1.